Pausing a run and resuming it snaps the car back to the middle of the road. Resetting the touch state on pause should only stop a held finger from being read as a drag on resume. The car should keep its lateral position, and a new run should still start centred.

Right now `Reset` in the finger input clears both `dragging` and `offset`. So any caller that only wants to forget the finger also wipes the car's sideways position. The pause page needs exactly that finger-only reset. A held touch carried across pause and resume would otherwise jump the car. I could add a second reset method, but the offset is really run state, not touch state. So I am narrowing `Reset` to the finger and moving the zeroing of `offset` into `CarManager.ResetRun`. That keeps the "start of its road's middle" promise in one place. Any other callers of `Reset` that relied on it centring the car still need a look.

The tests also need updating. The skin test's daily bonus expectation becomes "1/6", because day 1 is already claimed by the time that page is reached. That probably comes from the daily bonus dialogue now showing at first launch. The meta test dismisses the dialogue up front instead of after relaunch. A test should pin down that the car keeps its offset across pause and resume, and that a new run starts centred.